The HESA driver scenarios repeat the same setup and run steps in many places. Each one loads the desktop's modules and hands the list to the desktop by hand. Each screen scenario also runs the screen's process, answers its messages and records its status line, written out again every time.

Worse, the archive scenario does not fully clean up the ARCH1 archive company. Linked employee rows stay behind, so a second run starts from dirty data.

The scenarios should share one way of doing these steps, and the archive scenario should leave no ARCH1 data behind, before or after it runs.

Right now the login step in this driver builds the module list itself. It calls DrarovikModule.LoadModules("1"), then sets it as mModuleList on the desktop's DrarovikEnv and as moduleList on the desktop. The same three lines appear in the recruitment, module-item and launch-form parts of the driver and in ModuleTree. Within this file, four screen scenarios end the same way: contract selection, code mapping, file import and the HESA return file. Each wraps Run(frm, "subCreateEvent") in Answer so its message boxes are dismissed, then records objStatusLabel.Text as "status". ArchiveData does the same pattern too.

I want the module hand-off in one place. Since other driver files need the same thing, the shared helper belongs in the main Driver module. It returns the dictionary, so ModuleTree can still read the Recruitment and SYSTEM entries from it. Here the login only needs the side effect, so it can ignore the return value. The tree lookup and node opening the recruitment scenarios use also move next to the module-item opener and take a module id, so all of these call one implementation. That affects the other files, not this one. The login sequence here keeps the same order: log in to the web service, mark it logged in, then load modules.

For the screen runs I'll add a small private sub in this file that takes the form, runs subCreateEvent under Answer, and writes the status result. I considered a version that also takes the form name and the field setup, wrapping Open as well. But the setups differ a lot: radio buttons, lookups, grid row selection. Only the trailing process-and-status step is really identical, so that is the only part I pull out. The result key stays "status" and the label read is unchanged, so expected outputs should not move.

The real defect is in ArchiveData. It deletes ARCH1 rows from ADMCOMP, PNLEMPMST, PNLEMPHESAP, PNLEMPHESAC and ADMCNTRL before and after the run, but not from PNLEMPMSTX. A desktop job probably links an employee (E101) into the archive company. That would leave PNLEMPMSTX rows with VARIATION_ID 'ARCH1' after cleanup, and the next archive into ARCH1 would find leftover data. I'll add PNLEMPMSTX to the table list. Since the same list runs both before and after, I'll keep it once, as a local action called at both ends, so the two can't drift apart again. I should still check whether other tables keyed by VARIATION_ID get ARCH1 rows from the archive process; the list may need more entries. Order probably doesn't matter for plain deletes unless there are foreign keys. That is worth confirming for PNLEMPMSTX against PNLEMPMST.

Edge cases: the pre-clear has to cover a crashed earlier run that left partial ARCH1 data. Because the same action runs first, it does. If Open throws, the trailing clear won't run. That matches the existing behaviour and the pre-clear of the next run covers it.

The tests should pin down the following. The archive's company and employee counts are as before: the ARCH1 count, followed by the SELV count. Running ArchiveData twice in a row gives the same results. No ARCH1 rows remain in any of the listed tables afterwards, including PNLEMPMSTX. The four screen scenarios still report the same status text and their data results: contracts, sex, the ethnic and nation values, and the first 23 characters of the file line. The module tree and recruitment scenarios should behave the same now that they share the loader.